The audiogram source selection is cluttered with explicit IDeviceSource casts on each branch of the nested conditional, which makes the priority order harder to read. The casts should go while selection behaves exactly as before: AudioStar, then Pello, then Shelby, with Cuda as the fallback.

Today audiogramSource is picked by a nested conditional. AudioStar wins if enabled, then Pello, then Shelby, and otherwise it falls back to cudaDeviceSource whether or not Cuda is enabled. Every branch except the last casts to IDeviceSource. Those casts were probably there so the branches share a common type. Since the expression is assigned straight to an IDeviceSource local, the compiler can probably use that as the target type, which makes the casts noise. I expect the same applies to the explicit Type cast on Marshal.GetTypeFromCLSID in the TympStar serial port code, so I am cleaning that up at the same time.

The risk is that the device source classes have no common type the compiler can infer. If target typing is unavailable in this project's language version, the build fails. So I still need to check the language version setting and confirm the build compiles cleanly. The conditions, their order and the Cuda fallback all stay the same. A test should pin down the priority: AudioStar beats Pello and Shelby, Pello beats Shelby, and Cuda is chosen when none of the three is enabled.